When several PDFs are right-clicked and sent to print at once, some of them never reach the already-running window. The pipe listener only accepts one client at a time, and files sent while it is busy are silently dropped. Every sent file should appear in the list.

Right now the listener loop creates a single NamedPipeServerStream with the default instance limit, waits for one client, and reads its lines into form.Add. Only after that client closes does it dispose the stream and create the next one. Any other launcher that tries to connect in that gap finds no listening instance and fails, so its files are lost. With a multi-file right-click, many launchers start almost at once, which makes the gap very likely to be hit.

My fix is to allow MaxAllowedServerInstances and to create the next server instance as soon as a connection arrives, before reading from the current one. A second instance always exists while the first one is being drained. The outer IOException catch still ends the loop. A test should send several files from clients that connect at nearly the same moment and check that all of them are listed.